Restoring a game from a cloud save doesn't restore everything. Several groups of saved progress lose their first entry: the first cartoon unlock in each list, the whole first group of investments, the first town menu unlock, the first donation level, the first collected-human state, the first doll count, and the first dance purchase/usage flags. On top of that, investments that were owned come back in the wrong state. Players who restore on a new device silently lose progress. After a restore, every saved entry, including index zero, should match what was saved.

The cloud-save deserializer walks a series of parsed arrays and copies them into the live managers. Most of the loops start at index 0: the alba levels, the fish counts, and the beggar wall flags. A handful start at 1 instead. Those are the inner cartoon-unlock loop over isUnlockCartoonArr, the outer investment loop over wealthListArr, isMenuLockArr, donateArr, stateArr for dataHumanCollector, dollArr, and the dance loop driven by d_CheckItBuyDance1. In each of these, element 0 of the saved data is simply never read, so whatever default the manager already holds survives the restore. For the investment loop the skipped index is the outer one, so an entire row of investmentArr is ignored, not just one cell.

I don't see anything in the file that marks index 0 of these arrays as a sentinel or unused slot. Each loop writes to the target with the same index i or j it reads from the source, and other arrays in the same method start at 0. So the start-at-1 loops look like off-by-one mistakes, and the fix is to start them at 0. Before I commit to that, I should check the save-side serializer. If it deliberately writes a placeholder at position 0 for any of these arrays, starting at 0 would overwrite real state with junk. I'm assuming it doesn't, but that needs a look.

There's a second bug in the investment branch. When wealthArr[j] equals 1, the code sets investmentArr[i][j].state to 0, then copies currentCost from wealthCostArr[j]. A saved 1 should restore as state 1. Writing 0 turns owned investments back into unowned ones while still carrying over their cost. I'll make the flag map straight through to state 1. The else branch, which handles the not-owned case, I'm leaving as it is.

An alternative would be padding the target arrays so index 0 is a dummy and keeping the loops. That would spread the inconsistency into every consumer of these managers, so correcting the loop bounds is the smaller and clearer change.

For edge cases, starting at 0 means element 0 is now accessed on every non-empty source array. That's only safe if the target arrays are at least as long as the source: humanData, dollCountArr, townTotalMenu, donateArr, investmentArr, and the three dance arrays. An older save with a longer list than the current build supports would throw. The dance loop bounds itself on d_CheckItBuyDance1 but also indexes d_CheckItBuyDance2 and d_CheckItUsedDance, so those must be at least as long. The stateArr loop keeps its Count != 0 guard. Empty arrays are fine because the loop simply doesn't run. The cartoon and menu loops only flip a flag when the saved value matches (0 for cartoons, 1 for menus), so entry 0 now gets the same treatment as the others rather than being forced.

A test should build a parsed save where index 0 of each affected array differs from the manager's default, run the deserializer, and assert that index 0 lands in every target. It should include a whole first row in wealthListArr. It should also assert that an investment flagged 1 comes back with state 1 and the saved currentCost. Ideally there's also a round trip through the save side to confirm nothing is stored at index 0 as a placeholder.